The colour-handling code in the main form is harder to read than it needs to be. Two colour fields start from an `unchecked((int)0xFF000000)` cast, while the string settings next to them store the same value as -16777216. Every `Color.FromArgb` call casts fields that are already `int` back to `int`. After each colour dialog, a `Color` is built and then thrown away. The colours on screen should not change. The goal is code whose intent is obvious, whose defaults visibly match the stored settings strings, and which is free of leftover statements that do nothing.

Today `intcol` and `intpantcol` are initialised with `unchecked((int)0xFF000000)`. That is opaque black, the same value as -16777216. The neighbouring `colstring` and `pantcolstr` hold "-16777216", and `intpancol` is simply -1. The existing comment near `Color.FromArgb` already explains that the colours are packed ARGB ints, with -16777216 meaning 0xFF000000. Writing the literal -16777216 makes each default read exactly like its string counterpart, and the two forms are bit-identical. I keep the decimal form rather than switching every default to hex, because the strings and the comment already use decimal.

The `(int)` casts inside `Color.FromArgb((int)intpancol)` and similar calls do nothing, since all three fields are declared `int`. Dropping them leaves behaviour unchanged and makes plain which `FromArgb` overload is called. In each colour-dialog handler, after `cd1.Color.ToArgb()` is stored, a local `newcolor` is created and never used. I delete those locals; the stored field is what matters, and `txtcolors()` presumably applies it later. There are several handlers, including two near-identical ones that both set `intpantcol`, and each needs the same cleanup. The duplication between those two is a separate question that I leave alone.

Edge cases are limited. Negative int literals need no `unchecked` context, so the change compiles as is. Whatever parses the settings strings into these fields is unaffected. A test should confirm that `Color.FromArgb` on the default fields gives opaque black for the text colours and opaque white for the panel. It should also confirm that a colour picked in a dialog still round-trips through `ToArgb` into the field and is applied by `txtcolors()`. The listboxes' `BackColor` and `ForeColor` should come out the same as before.